The ring-drawing script is cluttered with needless casts such as (float)(0.4), (float)(1) and (float)(360), where plain float literals or C#'s own numeric promotion already give the same result. Clean them up so the code reads clearly, with no change to colours or ring shape.

In DrawRings the colour setup assigns temp.r, temp.g and temp.b through explicit float casts of the double literals 0.4 and 0.8 and the integer literal 1. I can write these as 0.4f, 0.8f and 1f. In the circle loop, rad divides (float)(i) by (float)(360). Once i is cast to float, dividing by the integer 360 is already float division. So the second cast adds nothing. The cast on i must stay, because otherwise i / 360 would be integer division and would collapse to zero for every point below 360, and the circle would break. The result is the same float arithmetic as before. The alpha formula and the positions loop keep their structure.

This is part of a wider cleanup of redundant casts across the project, such as the generic Instantiate casts and a redundant "? true : false". Nothing else in this file depends on these lines. A check should confirm the colour stays (0.4, 0.8, 1) and the 360 positions still sit on the circle of the given radius.